A misspelt medication name in free text, such as "Paraset" for "Paracet", is not recognised today, so its dosage and frequency are lost. Such words should be read as the closest known name. Names that lie too close to everyday words, like "Mobic", must never be guessed.

The parser describes each word exactly as written and matches the joined descriptions against the medication pattern. A one-letter slip in a name therefore drops the whole medication. I am adding a correction step in the parser that maps a near-miss word to the closest one-word name by edit distance. The cutoffs are one edit for words up to 7 letters and two for longer ones, and words under 4 letters or containing non-letters are skipped. Names listed in PatternMedication.medicationsNotApplicableForCorrection are excluded as targets. That exclusion keeps ordinary words from turning into names.

This test file has to pin down both directions. "Paraset 500 mg x 3" should yield Paracet with its dosage and "x 3" as the frequency. "Mobik 7,5 mg" should yield nothing, which probably depends on Mobic being on the not-applicable list; that list still needs a look. The existing cases, including "ikke relevant", should keep passing.